The UI combat test sometimes fails. It waits for combat to reach the player's turn after the start button is clicked, but the first turn belongs to the faster monster, and with some seeds the hero dies before ever acting. The test should pass reliably regardless of the seed.

Right now the test clicks the party select dialog's start button and then plays until the phase is EGamePhase.Combat and DungeonManager's State is DungeonState.PlayerAction. The monster is faster, so it always acts first. With some of the combat's seeds its opening turn kills the hero, and play goes straight to the result without ever entering PlayerAction, so the wait fails. What the test actually cares about is reaching combat and then checking the result and drop dialogs. It doesn't need the hero to act.

I'll change the wait to DungeonState.MonsterAction, which the faster monster's first turn always produces. I'll also add a comment explaining why. Pinning the seed instead would hide the ordering assumption and make the test fragile in a different way. I still need to confirm that the later steps, which use combatResultDialog and dropItemInfoDialog, hold up both when the hero dies and when the hero survives that first turn.